The changes-review code in the Lightbox UI no longer builds against the reworked coordination-model database layer. Fetching every version of a cloud coordination model now hands the version list back as an output instead of filling a caller-initialised reference. Some names in this file also now resolve ambiguously. Bring the file back into line so that version listing and its failure reporting work as before.

In this file, `BIM360ExternalDataTypeServer.GetAllVersionsForCloudCoordinationModel` is called twice. Both calls pass the version list by `ref`. One call sits in the branch that tries to find the model in the space and match a cloud version. The other keeps its `QueryResult` so an authorization or lookup failure can be reported on the model. The server now declares that parameter as `out`, so both call sites must switch to `out`. The neighbouring DB code makes the same move for `GetExternalDataTypeInstance`. Each call site already checks the list for null before using it, and I keep those checks, because after a failed lookup the list may come back null. The second site still lists whatever versions were returned, even when the result signals an error.

The other problem is names. The DB side now qualifies `LightboxClientManager` as `Autodesk.Revit.DB.LightboxClientManager`, which suggests that simple name now exists in more than one imported namespace. `Utils` probably has the same issue. I add using-aliases that point `Utils` at the ForgeUtils one and `LightboxClientManager` at the Revit DB one, rather than qualifying every use. A test should cover two cases: versions are still listed when the query reports a failure, and a null list is handled without error.